The test scene's game controller object has no stadium sound. The master controller expects to mute and unmute a looping stadium clip around a match, so there is nothing for it to act on. The scene should provide that sound, silent until a match starts.

Right now the scene builder makes the "GameController" object and adds GameControllerBehaviour to it in a single expression. Nothing else is attached. The controller is meant to mute and unmute the stadium sound around a match. It probably finds that AudioSource on its own game object, so in the built scene there is nothing for it to toggle. I could give it a separate child object for the audio. A component on the same object is simpler, and that is probably where the controller looks.

So I keep a reference to the created object and add an AudioSource with a "stadium" clip from NewClip. It loops and starts muted, because the match has not begun. I add it before GameControllerBehaviour, in case the behaviour looks up the source as soon as it is added. Whether it actually looks it up in Awake or Start still needs a look. A test should check that the source is muted before a match, unmuted while one runs, and muted again afterwards.